The sales-transaction booking code still uses the old Dutch/English-mixed enum types for transaction detail types and voucher transaction types. Those types are being replaced by consistently named shared enums. This code needs to build against the replacements. It must keep booking payment lines and used-voucher amounts into company history exactly as it does now, so the accounts do not shift.

Right now the booking loop picks payment lines by comparing the integer value of each detail's SalesTransactionDetailType with SalesTransactionDetailTypeEnum.Payment. It books each one on the opposite side from the sale. For refunds, where TotalAmountNet is below zero, it uses ActualAmountPayed instead of AmountPayed. Used vouchers are summed from lines whose detail type is RightReturn and whose VoucherTransactionType is VoucherTransactieTypeEnum.UsageVoucher. A usage entry is added only when that sum is above zero.

I am moving these references to the renamed enums. Payment maps to the Payment member. The voucher-usage filter becomes the Voucher detail type combined with the In transaction type. Both filters compare through int casts rather than enum equality, so the whole thing depends on numeric values. I still need to check that the new members have the same underlying values as the stored data and as the old members. If they don't, the filters silently match nothing and voucher usage quietly stops being booked. A test should pin this down. Payment lines need to be booked, including the refund amount choice. Only Voucher lines with an In transaction need to count toward used vouchers, and voucher lines with another transaction type must be left out. A transaction with no voucher lines should add no usage entry.